Touch handling in the Raycast script runs on physics steps, so a one-frame touch phase such as a release can be missed, or a frame's delta counted more than once. The tap/hold timer should follow each frame, and it should start fresh once no single finger is down.

Right now Raycast reads Input touches in FixedUpdate and adds touch.deltaTime to acumilatedTime on each physics step. Unity updates touches once per frame, though. If several physics steps run in one frame, the same delta is summed again. If no step runs in a frame, a brief phase like Ended goes unseen, and then acumilatedTime is never cleared. The timer only resets on release. So when two fingers come down, or a touch disappears without us seeing its end, the old total carries into the next touch, and a quick tap can look like a hold. I'll switch to Update so the timer follows the rate at which Input actually changes, and the doc comment will now say "every frame".

I'll also add an else branch that zeroes acumilatedTime whenever the touch count isn't exactly one. The sibling scripts get the same treatment, except that Player polls in LateUpdate rather than Update. A test should hold one finger briefly, then let a two-finger frame end it. After that, a short tap has to log as a tap, not a hold.